The vertex-size calculation for flexible vertex formats is written with bare hex literals for the position kinds and the normal, point size, diffuse and specular bits. That makes it hard to check against the format definitions. It should use the named vertex-format flags and compute exactly the same sizes.

Right now the size routine masks `fvf` with 0x400E and switches on literal values. 0x0 adds nothing, 0x2 gives 12 bytes, and 0x4 or 0x4002 give 16. Any other value is treated as position plus blend weights. It then adds 12 or 4 bytes for the literal bits 0x10, 0x20, 0x40 and 0x80. I want each of those literals to use its `VertexFormats` member (None, Position, Transformed, PositionW, Normal, PointSize, Diffuse, Specular). That way a reader can tell which component each branch stands for. The switch is on an int, so the case labels need `(int)` casts. The flag tests can use the typed `format` value directly. I still need to confirm that `format` is in scope here and that `fvf` is just its integer form, and also that each enum member has exactly the value it replaces.

The 0x400E mask, the 0xE blend-weight arithmetic and the texture-coordinate bit fields stay as literals for now. They are masks and shifts, and I'm not sure the enum offers a clean name for them. A test should show that the sizes do not change. Useful cases are Position alone (12), Transformed and PositionW (16), Position with Normal and Diffuse (28), a blend-weight format, and a few texture-coordinate layouts.